The shipyard test in the ships tests does not open the shipyard the way a player does. It builds an NPC by hand, sets it up as a shipyard and pushes a trade window onto the stage. Landing, walking to the shipyard NPC and clicking him are never exercised. The test also expects a bought ship to show up in the fleet at once, but in real play a purchase made on a planet only joins the fleet once the crew is back in space. I want the test to reach the shipyard through the actual landing flow at the home base and to check what a player sees after buying. It should also leave no purchase behind for later tests.

Today the test builds an `NPC` itself, calls `setAsShipyard` with a fixed ship string and constructs a `UI_Trade` around it. It calls `populateStationsShips` and adds the window to `Futile.stage` with a high sortZ. The buy then asserts that `ShipManager.getAllShips()` has two entries and that index 1 is the Human Corvette MKII. This skips everything a player goes through, from landing to walking to the NPC to the click that triggers `PlanetLevel.handleNPCInteraction`. So it tests a window that the game never builds this way.

I want to land the first ship on the "homebase" level the same way `UI_Space_Planetary` does. That means `PlanetManager.landOnPlanet` with `generatePlanetLevelByString("homebase")`, then `SceneManager.switchToNewScene` to the planet manager, with frames to settle. After that I drive real input: hold DownArrow to descend, a click at a fixed point to get the crewman out, and a right click to send him across. The coordinates come from the game's layout and may need tuning. Typing each command through `session.Execute` is wordy, so a small `Do` helper that runs a list of commands with `TextWriter.Null` keeps the input readable.

The shipyard NPC won't reliably be on screen, so I look it up by predicate: the single NPC in `PlanetManager.getLevel().area.npcs` with `isShipyard`. I then scroll with the arrow keys until its screen x is within 150 of the centre at 512. This needs a conversion from a node's position to the pixels that `Click` takes. I take `LocalToGlobal(Vector2.zero)`, shift by the screen's half width and height, and scale by `displayScale`. A hard-coded click point would break whenever the layout changes. The loop is capped at 400 steps so a wrong direction can't hang the test. If the loop runs out, the next assertion fails instead: the screen must contain "SHIPYARD" after the click.

The buy has different effects now. On a planet the ship goes into `ShipManager.boughtShips` and, probably in `ShipManager.instanceUpdate`, only joins the fleet once back in space. So I assert the on-screen message "Human Corvette MKII has been added to our fleet", the DY label showing 30000, and a single bought ship with that name. The DY check from `getDY` stays. The armor damage has to happen before landing, because the repair screen reads the ship as it is while landed. The repair steps and their asserts stay unchanged.

There is a leak to handle. `boughtShips` is probably static, so a leftover corvette would drop into the fleet of a later test's new game in the same process. I clear it at the end of the test. I put the clear after `Assert.Empty(session.exceptions)` to keep it at the end. That does mean a failing assertion skips it. A try/finally would be stronger, but the other tests here end the same way.

The test should pin down several things: the shipyard is reachable by real input on the home base; buying shows the confirmation and the new DY; the purchase is queued rather than added to the fleet straight away; repair still works from that same screen; and no exceptions come up along the way.